The test helper that starts the program's Main in our program tests takes an array of answers as its first argument, but every test passes an empty array. The tests never supply answers, so each call site starts with noise like `new string[0]`. That makes the tests harder to read and suggests an input that no test uses. The helper should take only the form-handling steps, and the tests should call it with just those steps or with nothing at all. The assertions and their behaviour should stay the same.

Right now `RunMain` takes a `string[] answers` followed by a params array of `Action<Form>` steps. It appends its own `watchMainForm` step, which records whether a `MainForm` appeared and closes whatever form it gets. It then hands the answers, the steps and a lambda calling `Program.Main(new string[0])` to `User.Run`, and returns the list of message strings that `User.Run` collects. Every test in this class passes `new string[0]` as the answers. That covers the three start-gate runs in `StartGate_DamagedFile_BrokenRule_EndedLicence`, plus `Register_RefusesEmptyFieldsAndWrongKey_DialogStaysOpen`, `Trial_EnterWithWrongKey_IsRefused` and `Cancel_EndsMainWithoutWindow`. The parameter carries no information in these tests.

I am removing the parameter instead of giving it a default value or adding a second overload. A default can't sit in front of a params array in a way that lets callers leave it out cleanly. An overload would keep a path alive that nothing here uses. Dropping it makes the helper's signature say what the tests actually do: drive forms with steps, then read the messages. The tests with no steps then become a bare `RunMain()`. The tests that pass steps list only their lambdas.

The dependency I have to check is `User.Run`. The helper will call it with just the `Main` lambda and the step array. Since `User.Run` isn't being edited alongside this, I need to confirm it already accepts that two-argument form. It may have such an overload, or the answers may be optional there. If it doesn't, this won't compile and `User.Run` needs a look. I also want to make sure that passing no answers behaves the same as passing an empty array. If `User.Run` answers message boxes in some default way when it has no answers, the collected messages must not change. The order of the steps stays the same, with the caller's steps first and `watchMainForm` appended last, so the final form is still seen and closed.

I'm not adding new tests. The existing ones are the check. Each must still assert the same message lists: the damaged-file message, the broken-rule message, "Licence ended", "Incorect key", and an empty list on cancel. The checks on `mainFormOpened`, the registration form staying open, and the licence file being deleted must also still hold. If they all pass unchanged, the helper's behaviour hasn't moved.